When no boss is present, the tadpole weapon breaks. Touching or dragging throws an error, and a weapon spawned then is left orphaned in the scene with the weapon count stuck too high. Without a boss, touches and spawn attempts should do nothing and leave no trace.

In the touch handler, a missing boss is looked up again through PlayScene.instance.GetBoss(). Even if that still finds nothing, the OnBegan and OnMoved branch compares against boss.bodyTransform, so a null boss throws. I am adding the null check to that condition so touches are ignored until a boss exists. The spawn path has a related problem. It instantiates tmpGO, hooks destroyWeaponDelegate to DestroyWeaponHandler and increments currentWeaponCount before the boss check. If boss is still null it returns null, which leaves the instance in the scene and the count raised.

I could decrement the count by hand, but that would leave the object alive and bypass the handler that is already subscribed. Calling Destroy(tmpGO) before returning removes the object. It should also bring the count back down through DestroyWeaponHandler, but only if WeaponScript fires that delegate on destruction, and I still need to check that. Unity defers Destroy to the end of the frame, so the count stays high briefly. A test should confirm that spawning with no boss returns null, leaves no object and restores the count, and that touches with no boss do not throw.